The login/OTP controller needs tightening. Right now it reads the user id from a bearer token's payload without confirming the token was issued with our configured secret. The OTP emails (normal and forgot-password) can be triggered as standalone HTTP endpoints rather than only by the login flow. When something throws, the API still answers 200 OK with the error tucked inside. The wanted outcome: tokens whose signature doesn't match are rejected as unauthorized, the login flow itself mails the OTP it generates, the mail helpers are not routable, and failures come back with a real 500 status.

The login action splits the incoming token on dots and, when there are three parts, decodes the middle segment with GetDecodedDictionary and pulls "userId" out of it. Nothing compares the third segment with anything, so any three-part string with a well-formed payload is accepted. I want to recompute the HMAC over the first two segments, joined by a dot, using the JwtSecretKey app setting and _commonUtiltiy.ComputeUsingH256Algorithm. Then I compare it with the decoded third segment and return Unauthorized() on a mismatch, before the payload is trusted. I compare the two byte arrays through Convert.ToBase64String because that gives a plain string equality without adding a helper. If Base64Decode throws on a malformed signature, the existing catch handles it, and after the other fix that becomes a 500 rather than a 200.

For OTPs, the action reads dt.Rows[0]["OTP"] into otpResult and then blanks the column so the code isn't echoed back to the caller. Delivery currently relies on separate calls: DynamicForgotOTPSending is an HttpPost route guarded by AccessTokenAuthorization, and DynamicOTPSending lives in another controller. I'd rather the flow that creates the OTP also sends it. So right after blanking the column, when otpResult is non-empty, I call DynamicForgotOTPSending for login.Type == 6 and DynamicOTPSending otherwise, passing name and akEmail. An empty OTP means nothing was generated, so no mail goes out. The helpers' IHttpActionResult return values are ignored here. That matches how they're used, but a mail failure won't change the login response, which seems acceptable. I still need to confirm how DynamicOTPSending resolves from this controller, probably through a shared base or a duplicate method.

Once the flow sends mail itself, the helpers shouldn't stay reachable as actions. I'm replacing HttpPost, Route and AccessTokenAuthorization on DynamicForgotOTPSending with [NonAction]. DynamicOTPSending and DynamicResendOTP in the other controller get the same treatment. Just dropping the route attribute wouldn't be enough, because convention-based routing could still match a public method, and NonAction states the intent outright. Any client that was posting to DynamicForgotOTPSending will now get a 404, so front-end callers need checking.

Every catch block in this file builds an HttpResponseMessage with InternalServerError and the exception message as ReasonPhrase, then returns Ok(result). That serializes the message object into a 200 body, so clients see success. I'll switch each of them to ResponseMessage(result) so the real status and reason phrase go out. The same pattern is being fixed in the sibling controllers, and EncDecValue there also picks up the authorization filter.

One edge case: ReasonPhrase rejects newlines, so an exception message containing one could throw while the response is being built. I'm not changing that here, but it's worth a look. The signature check runs only in the three-segment branch, so anything else keeps following its current path.

Tests should pin down several cases. A token whose payload was altered after signing must return 401. A correctly signed token must behave as before. Type 6 must produce the forgot-password mail and any other type the standard OTP mail. An empty OTP must produce no mail. The OTP column must be empty in the response. A POST to DynamicForgotOTPSending must no longer resolve. An exception inside these actions must surface as HTTP 500 with the message as the reason phrase.